The gameplay trace calls in the Hud, for the checkpoint and final-time index-list updates, build their messages with bulky string.Concat object arrays spread over many lines. This is hard to read and maintain. The messages should read as simple one-line expressions that produce the same text.

Right now, when AppGlobals.isTrace() is true, the Hud builds each skierIdxList trace message with string.Concat over a new object array. One holds "Hud-Idx-Liste checkpoint: " with number, time and position, and the other holds "Hud-Idx-Liste finaltime: Time: " with finalTime and position. The result goes to AppGlobals.trace with LogCat.GAMEPLAY and null. Plain + concatenation gives the same text, because both forms turn the non-string operands into strings the same way. So I am replacing the array form with a single concatenation expression. I considered interpolated strings, but the nearby code already uses + for trace messages, so + keeps it consistent.

The checkpoint and countdown traces in the other game file get the same cleanup so the style matches. Behaviour must not change. The isTrace guard stays, and so do the category, the trailing null and every literal, including the double spaces. A test, if there is one, should check that the traced text for a known number, time and position is exactly the same as before.